The game's configuration root gives no access to the shelter-mode configurations. These include the fast-delivery settings and the custom fast-delivery products. The shelter fast-delivery features need to reach them the same way other areas reach theirs, through Game.Configurations.Shelter. They must also be fully initialized before configuration loading is reported as finished.

Right now the root configurations class builds three subsystems from the shared ConfigurationNodesCollection: Common, Pizza and Baking. Initialize chains them one after another. Each one's callback starts the next, and only the last one calls base.Initialize(initialized). There is no Shelter subsystem, so the new FastDeliveryConfiguration and CustomFastDeliveryProductsConfiguration have no home. The code already has a pattern for this: a ConfigurationsSubsystemBase subclass exposed as a read-only property and built in the constructor. Putting the two configurations straight onto the root as [Configuration, CreateInstance] properties, the way AssetBundles is, would break that grouping. So I'm adding ShelterConfigurations and following the same pattern.

I also need to add a step to the callback chain. I'm putting Shelter after Baking and before base.Initialize. That way nothing waiting on the initialized callback runs before shelter data is loaded. A test should check that Shelter is not null after construction. It should also check that initialized fires only after Shelter.Initialize has finished.